The source file and destination folder setters refresh the primary button's enabled state by casting PrimaryButtonCommand to DelegateCommandBase. A command of any other type would make those setters throw an InvalidCastException at run time. Refreshing the button state should not depend on that unchecked cast.

Today the setters for the source file name and the destination folder name both call SetProperty. The destination setter also recomputes _isDestinationFolderValid through ValidateDestinationFolderName. Both then cast PrimaryButtonCommand to DelegateCommandBase before calling RaiseCanExecuteChanged. That cast is the weak point. The compiler does not check it, so if the command is ever built as some other ICommand, setting either property throws. It also hides the command's real type from anyone reading the code.

I'll call RaiseCanExecuteChanged on PrimaryButtonCommand directly in both setters. This compiles only if the property's declared type exposes that method, probably a DelegateCommand or DelegateCommandBase type. That declaration still needs a look, along with any other place that assigns or casts PrimaryButtonCommand. The behaviour should not change: SetProperty and the validity recompute still run before the notification. A test should set each property and check that the command's CanExecuteChanged fires without an exception.